The brokerage structure screens misbehave in three ways. Lookups by structure ID or sales channel ID fail once an ID goes past the small-integer range. Filters whose text contains quotes, such as FundName = 'Equity', break the list, sub-broker and reconciliation report queries. Saving an existing structure deletes the old rows in their own step, commits before checking whether the save worked, and reports success even when it failed. IDs of any normal size should work, filters should reach the procedures exactly as typed, and a save should apply fully or not at all, reporting failure honestly.

In the retrieval branch of this data-access class, `GetStructData` and `GetStrucDetaForRateCard` convert `structID` with `Convert.ToInt16`. `GetPayaRate` does the same for `SaleChanID`. Any ID above the Int16 range throws an overflow before the query runs, and the fields they land in are ints anyway, so I'll widen those conversions to `Convert.ToInt32`. The neighbouring files need the same fix for `SalesChanID` and `PlanID`. I'm leaving the other small conversions, such as AMCID, Category and the paging values, alone, because nothing here asks me to change them.

The bigger retrieval problem is `whereCondition`. It is pasted into the EXECUTE text between single quotes for `spGetBrokStrucListView`, `spGetSubBrokToSendStruct`, `spGetSubBrokDeta`, `spGetBrokUpfrontRecoReport` and `spGetBrokTrailRecoReport`. A filter like FundName = 'Equity' ends the literal early, and the statement no longer parses. I could double the quotes the way `RateFor` already does, but the filter is a whole piece of text that the procedure consumes. Sending it as an `@WhereCondition` SqlParameter through the `ExecuteDataset` overload that takes parameters delivers it byte-for-byte, with no escaping rules to keep in sync. The command text keeps its shape with `@WhereCondition` in place of the literal, and for the trail report `OnBasis` still follows it. `orderBy` stays inline here as before.

`SaveMasterDetail` is the other part. Today it calls `DeleteMaster` before it opens `conn` and `trans`. That delete runs and commits on its own, and only then does the save transaction begin. After all the detail saves, `trans.Commit()` runs unconditionally. Then, if `Flag` is false, it reads the error from `dbParameter[7]` and calls `Rollback` on a transaction that is already committed. Finally it sets `bStatus = true` regardless. So a failed save can leave the old structure deleted, the partial new rows committed, and the caller told it succeeded.

I'll move `GetConnection`/`BeginTransaction` to the top of the try block. The delete will run through `ExecuteNonQuery(trans, …)` calling `spDeleteBrokerageStrucDetails` with a `@BrokStrucID` parameter, so it shares the save's transaction. I'm not reusing `DeleteMaster` because it manages its own unit of work. The commit will move into the success branch together with `bStatus = true`, and the failure branch only rolls back and records the error. The hard-coded index 7 is fragile, so I'll read the message from the error-message index. I'll guard it with `dbParameter.Length` so a shorter parameter array yields an empty message instead of an index exception. When `BrokStrucID` is "0", nothing is deleted, and the new structure still saves inside the transaction. The exception path should roll back as it does now, which still needs a look.

The payment-plan DAL next door has the same pattern. It commits after a loop of saves even if one failed, and it splices filters into text. There I'll break out of the loop on the first failure, drop the early commit, and parameterise its where clause and order-by too.

Tests should pin the exact command texts, with `@WhereCondition` in place of the quoted filter and 'Fund''s' still escaped in the order-by. They should also check the parameter values actually sent: the quoted filter for four calls and the empty string for `spGetSubBrokDeta`. For the save, they should check that the delete comes first, all calls fall inside one transaction, and there is exactly one COMMIT at the end, with `@BrokStrucID` carried through. A failing save should produce a rollback with no commit and a false result.